The combo-box cell code in our grid control is hard to read and review. Several comments refer to "this._combobox", a name that reads like a field reference and no longer matches anything. The F1–F9 key-handling comment points at a "tail comment" instead of saying what it means. The F2 check contains a redundant second comparison. The focus and click-ownership checks are cluttered with casts to object. I want this tidied so the intent is obvious, with no change to how keys, focus or clicks on the combo and its popup behave.

This is a readability pass, and the main risk is changing behaviour by accident. Several comments say "this._combobox", which looks like code but is not a field here; the real field is `_combo`. In prose I will just say "combobox": once above the tab-stop move that sets `_bInMove`, and once on the Alt+Down branch that calls `BeginEdit`. The F1–F9 comment says "the tail comment says F4 opens the list". That leans on another comment instead of stating the point, so I will fold it in: F1–F9 except F2 start editing and pass the key to the combo, F4 opens the list, and F2 toggles between beginning and ending the edit.

Inside the `Keys.F1`..`Keys.F9` block, the F2 test reads `e.KeyCode == Keys.F2 && e.KeyCode <= Keys.F2`. The second term is always true whenever the first is, so dropping it keeps exactly the same branch. I will not touch the enclosing `!char.IsControl(...) || e.KeyCode == Keys.Back` guard or the range check, because they are outside the scope of this cleanup.

The harder part is the `(object)` casts. In the mouse-over check, `((object)this._combo).Equals(mouseOverControl)` calls the virtual `Equals`, so writing `this._combo.Equals(...)` resolves to the same override. That holds unless the combo's type hides `Equals` with `new`, which I still need to check. In the method that decides whether a control belongs to the combo, the casts force reference comparison against `_combo`, `_combo.Parent` and `_combo.PopupControl`. Dropping them gives the same result only if no type involved defines its own `operator ==`. WinForms `Control` does not, but the combo's own type and its popup type still need a look. If either one overloads equality, I keep the casts there. I will leave the `Contains` calls, the `askPopupParent` branch and the null checks alone. The comment about `Contains(PopupControl)` being true stays as it is.

Nothing else should need to change. These are private internals, and no signature or member name moves. A rebuild should show no new warnings about possible unintended reference comparisons.

Tests should pin down the behaviour the cleanup must not disturb. F2 on a non-editing cell begins an edit, and F2 again ends it. F1, F3 and F4 begin an edit and forward the key. Alt+Down opens the combo. A click on the drop-down button or inside the popup keeps the cell editing. With `askPopupParent` set, a click on a control inside the combo's parent also keeps editing. A click on an unrelated control ends the edit. Tabbing out of the grid while editing moves focus without tripping the error path in `OnSaveContents`.